The usage codes for conjugated forms are bare integers scattered through the code. ToUse returns 0 to 4, archaic is 3 and unused is 4 in the table filter, and pronouns are passed as -1. Readers must look up what each number means, and a renumbering would silently break the filter. The codes should be expressed through the existing HtmlUsage values so their meaning is visible where they are used. Behaviour must stay exactly the same.

ToUse checks the markers in priority order: EIKAY, then ARCA, VAHVA and ORTOG. It returns 4, 3, 2 or 1 for the first match, and 0 when nothing matches. Its summary says these numbers equal the HtmlUsage values. When the table is built, pronouns go through ToHtml with -1. Forms are filtered with f.Use != 3 and f.Use != 4 against ShowArchaic and ShowHypothetical, and a comment explains what those numbers mean. I will replace each literal with a cast of the matching HtmlUsage member: normal, orto, irregular, archaic, notused and pronoun. The doc comment and the filter comment then no longer need to spell out the numbers. I keep the int return type and the int Use field, because Form and ToHtml take ints, so casting at the call site avoids touching those signatures. The caller that builds Form objects from tense strings needs the same treatment: use arabic_normal instead of 10 and normal instead of 0.

The risk is a wrong mapping. The cast is only correct if each enum member's value really is the old number. Before relying on it I need to check the HtmlUsage declaration: pronoun must be -1, normal 0, orto 1, irregular 2, archaic 3, notused 4 and arabic_normal 10. A test should feed ToUse strings carrying each marker, several markers at once and no marker. It should assert the returned values and that the priority is unchanged. It should also check that archaic and unused forms are still hidden when their options are off.